When a device reply is longer than one socket read, ReceiveMsg returns only the last piece, so long JSON answers such as getEnergy arrive cut off. Separately, the NetSeg lookup builds invalid SQL when there are no CMS addresses to exclude. Both should work.

In ReceiveMsg, the read loop runs while DataAvailable, but each pass overwrites data with Encoding.UTF8.GetString of that pass's bytes. Anything earlier than the last read is lost. Decoding each chunk separately would also break a multi-byte UTF-8 character that straddles two reads. Appending the decoded text in the loop would fix the first problem but not the second. So I collect the raw bytes in a MemoryStream and decode once after the loop. A test should have a loopback peer send a reply far larger than a 4096-byte ReceiveBufferSize. It should wait until all of it is available and assert that ReceiveMsg returns the whole string.

In the NetSeg query, cmsip starts as an opening parenthesis and gets addresses appended, and a trailing character is trimmed. When flag is false, which is probably when no address was added, closing it with a bare ")" yields "not in ()", and that is a SQL error. Closing with an empty literal instead gives "not in ('')". The existing NetSeg<>'' clause already filters empty segments, so the result is unchanged.